The private method in the Azure provisioning view model that shows the cancelled view is misspelled as "ShowCancelledailureProvisioning". It reads like a mangled merge of "cancelled" and "failure", which hides what it does and makes it hard to search for. Give it a clear, correctly spelled name with no change in behaviour.

The method sets _registrationInProgress to false and ProvisioningCompleteIsVisible to false. It then goes on to show the cancelled view. BeginCleanup reaches it when cleanup was started without an error message. Both cleanup completion paths first clear CleanupInProgress. They then call it when errorMessage is null and take the other branch otherwise. The only problem is the name: "Cancelledailure" looks like "Cancelled" and "Failure" glued together. Someone reading those branches could think the null-error path shows a failure state, which it does not. Renaming it to ShowCancelledProvisioning matches the doc comment and pairs naturally with the failure branch.

Because the method is private, the rename is limited to its declaration and the two call sites inside BeginCleanup's completion handling. I should still search the project for any other reference, such as reflection or a string name, though that is unlikely. Behaviour is unchanged, so no new test is needed. Existing tests that cancel provisioning and expect the cancelled view should keep passing.